The salutation-to-gender check in new registration has no test. A salutation tied to one sex, such as "MS" for female, should be accepted for that sex and refused for the other. Registrations must not pair a title with the wrong gender, so this rule needs to stay correct.

CANewRegistrationBLL exposes ChekSalutaionGenderMatch, which takes a salutation code and a sex and returns "Y" or "N". The name is misspelled, but callers use it as it stands, so I keep it. The salutation table carries sa_code, sac_alias, sac_sex and sac_status. The check probably looks up the code and compares sac_sex with the sex passed in. I have not read its query closely yet, so I want a test that fixes the result rather than one that mirrors the SQL.

I add one Fact next to the existing registration tests. It starts a page, empties salutation and inserts a single active row, MS with alias "Ms." and sex F. Clearing the table first means seeded data cannot cause a match. The test asserts "Y" for ("MS", "F") and "N" for ("MS", "M"). Checking both answers in one assertion catches a method that always says "Y", and it also catches one that ignores sex. Inactive rows and unknown codes are left for later.